When a document is normalized, its RTF is parsed twice: once to extract the plain text and once more to check for unsupported embedded content such as objects, pictures, fields or external references. Large documents should be read once, with the same outcome as today.

Right now `ToPlainText` builds a `Reader` with `detectOnly: false` and returns only its text. `ContainsUnsupportedEmbeddedContent` is a separate call, probably a `detectOnly: true` reader that stops at the first unsupported control word. `DocumentService` calls both on the same RTF, so every normalization of RTF text walks the document twice. The reader already has `FoundUnsupported`, but it is set only under `_detectOnly`. I'll set it whenever `IsUnsupported(word)` matches, and end early only in detect mode. The text pass then runs to the end and records the flag along the way.

I'll add an internal overload of `ToPlainText` with an out parameter. Existing callers keep the public signature, which passes through with a discard. This is cheaper than giving the public API a tuple. `DocumentService` switches to the out value, and the `isRtf` check stays where it is. Tests should check that the out flag matches `ContainsUnsupportedEmbeddedContent` for RTF with \object, \pict and fields. They should also confirm that the extracted text is unchanged when such content is present, since the text pass now records the flag on it.